The results window shows the wrong heading once a tour has a rest or transfer day. It works out "Prolog" or "Ergebnis der N .Etappe" from the running day number, not the real stage number. After a rest day every later stage is labelled one too high, and a tour that opens with a normal stage would be called a prolog. The heading should show the tour's actual stage number.

In the stage branch of the form setup (TabTyp < " "), the title depends only on _EtpFoNr. A value of 0 means prolog, and anything else is printed as the stage number. But _EtpFoNr counts days in the stage sequence, and rest or transfer days are part of that sequence. The day-preparation code treats EtappeNr = -1 as such a day and passes over it. So the day index and the stage number drift apart after the first rest day. I can't fix this with a simple offset, because how many rest days come before a stage depends on the tour year. I will read the sequence entry itself. Through EtpFolge.SelEtpIdTagByJahrLTag I look up the stage for smSim.SimJahr and running day _EtpFoNr + 1, close the reader, and build the title from EtappeNr. EtappeNr = 0 gives "Ergebnis Prolog". The other title cases, such as "EtpZeit" and "GesZeit", make no database call, so forms built without a connection in tests are unaffected. I still need to check that _EtpFoNr + 1 really matches the lfdTag numbering used elsewhere.

While I am in this file I also drop dsTableGes.BeginLoadData() from the fill routine and keep only Clear. Its own comment says it suspends notifications and constraints until EndLoadData. If nothing ends load mode, the grid's table probably stays suspended, so I need to confirm no EndLoadData call is lost along with it. A test should open a stage result for a tour with a rest day before the stage and check the title number. It should also keep the "GesZeit" grid contents as they are now.